When a request's "data" value deserializes to null, the message parser silently builds the request through its id-only constructor, so the null arguments go unnoticed. Null arguments should reach the message's two-argument constructor, so messages that need arguments can reject the request as malformed.

Right now the parse function deserializes the "data" token into argsObj whenever ArgumentsType isn't void. It then chooses the constructor arguments from whether argsObj is null. A null result falls back to new object[] { messageId }, which means the constructor gets invoked with a single argument. For a message type that only declares an (int, Arguments) constructor, that probably fails with a reflection error. Or it quietly produces a message whose arguments field is unset. CancelMessageMessage is a good example: the loop reads IdToCancel before processing, so a null there surfaces late and confusingly.

I'll make the argument count depend only on ArgumentsType, not on the deserialized value. Void types still get only the id. Every other type gets { messageId, argsObj }, even when argsObj is null. Deciding whether null is acceptable then belongs to each message's constructor. CancelMessageMessage will throw ArgumentNullException for it. Other message types with arguments probably need a look too, to decide whether they accept null. A test should check two things: data: null for a cancel request gets rejected instead of yielding a half-built message, and void-argument messages still parse.